The update test and the web service test setup each contain their own copy of the code that finds a free loopback port and builds a URL from it. Any fix to that logic has to be made twice. The tests should share one way of getting a free local URL.

Right now CheckForUpdateFetchesTheUpdateFileNamedBySetting opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds "http://127.0.0.1:" plus the port plus "/update/" for the HttpListener prefix. The WebService test setup repeats the same four lines to pick the Kestrel Url. I'm moving that logic into a public static FreeLoopbackUrl on WebService. The update test will call it and append "/update/". The helper returns the URL without a trailing slash, and the test keeps adding "/update/", so the final prefix string does not change.

The System.Net.Sockets using drops out of this file. System.Net stays because HttpListener still needs it. The helper keeps the existing behaviour, so the small race after the port is released remains as it was. I'm not changing that here. The test should still show that the update file named by the setting is fetched from that URL.